The project no longer builds against this utility file. Other parts of the application use operation kinds, backup and target kinds, control display states, file action types and virtualization host types that the shared enums here do not define yet. The method that checks IPv4 large-send-offload status is also called under a different name than the one it has now, and its own trace message already uses that other name. The enums need the values their callers expect, and the method name needs to match its callers, so the solution builds again and the existing behaviour stays as it is.

The enums in this file are small. Operation has only BACKUP and RESTORE. The backup-type enum has Online, Network and Local. The control-display enum has only show and hide entries. The file-action enum has explicit values up to Other = 4. The host-type enum has Esx, ViCentre and Connect. Code elsewhere probably refers to values such as SYSBACKUP, Undefined, MappedDrive, EXPRESS, SearchResults, Vcenter and NOTINITIALIZED, so the compiler rejects it. The LSO method is declared as GetLSOstatus, but its first trace call writes "Enter GetLOSstatus.", which suggests callers use GetLOSstatus.

I add the new members at the end of each enum. That leaves the implicit ordinals of the existing members unchanged, which matters if any of these values are stored or compared as integers. For the file-action enum I continue the explicit numbering from 5 to 9 so no value is reused. Some of the new names differ from existing ones only by case, for example ESX next to Esx, and the four spellings of vCenter. C# treats them as separate members, so they compile, but any Enum.Parse with ignoreCase, or string matching on host or backup type, could pick a different member than expected and still needs a look. Online, Local and Network in the control enum are separate from the same names in the backup-type enum, because each enum has its own scope.

I rename the method instead of adding a forwarding alias, because its trace text already uses the new name and keeping two entry points would add nothing. Its body stays the same, so a test should confirm the profile still records "0" when any up 802.3 adapter has IPv4 LSO enabled, and "1" otherwise. Beyond that, the test should check that the solution compiles and that the integer values of the existing enum members have not changed.